The report management window has no automated test of its edit pages. Renaming the selected report, a row or a column and saving with the window's button should be covered, so regressions in selection, the editor pages or saving show up.

The test helper class MappingSteps can look up plugins, but it cannot reach a control inside the editor area of a window. In FormManagement the editors sit in a container, _controlExtensionContainer, that is found through Ui.Find. Inside it is a TabControl, and the visible editor page is its SelectedTab. The control I need, a ControlNumberNameDescription, is nested somewhere on that page. I will not hard-code a name for it, because each plugin's control builds its own hierarchy and the names probably differ.

So I am adding a generic FindOnPage<T> that walks that container recursively. It takes the first TabControl, then the first T on the selected tab. It uses First(), so a missing control throws instead of quietly returning null. The recursive walk needs a small private All helper. The management test calls FindOnPage inside Ui.Run after Select(). It then checks that renaming the report, a row and a column each sticks, and that the report keeps its row schema.